Every time the degrees text is reloaded, all the degree boxes flicker. Each box is blanked and then filled again, even when its value has not changed, so the whole grid redraws on every update and the screen looks unstable. Only the boxes whose degree or quality actually changes should redraw. The result labels under each term should still show the right value, or stay empty when nothing is given for them. Separately, the result title and value labels on the results panel are left-aligned. They should be right-aligned so they read properly.

Right now the update routine walks `Degrees.Controls` and sets `D` and `Q` to empty on every `DegBox`, then blanks every `RḪ` label in `Results`. After that it splits `pDegText.Text` on 'Ṹ' and, for each entry, looks up the control by name, first in `Degrees` and then recursively in `Results`. It assigns the degree and quality, or the label text. Setting `D` or `Q` redraws the box, so every box redraws at least twice per refresh whether or not anything changed. That is the flicker.

I plan to parse the text first into a dictionary keyed by control name. Each key maps to the split field array, and only entries with more than two fields are kept, which matches the old rule of skipping entries with fewer than three. Later duplicates overwrite earlier ones, the same as the old sequential assignments. Then I go over each `DegBox` once. If the box has no entry, its target is empty degree and empty quality, which keeps the old clear-then-fill result. I assign only when the value differs. For `Q` a plain string comparison works. For `D` the stored value is probably normalised on assignment, so I compare against `EvaluateD(fields[1])` to avoid false mismatches. That method still needs a look to confirm it mirrors what the `D` setter stores. For result labels I set the text straight from the dictionary, or to empty. Labels are cheap to redraw, so no comparison is needed there. Looking labels up through their own `Name` replaces the recursive `Find`.

I considered keeping the old structure and wrapping it in `SuspendLayout` or double buffering. That does not stop each box's own redraw on value assignment. Diffing against the current value fixes the cause rather than hiding it. One behaviour difference is that a name matching a box in `Degrees` and also a label is now applied to both, where before it was applied only to the box. Since the label names carry the `RḪ` prefix, that probably cannot happen.

The right alignment is a separate, simple change. Both labels created per term get `TextAlign = ContentAlignment.MiddleRight`.

A test should pin down several things. A box present in the text gets its degree and quality. A box absent from the text is cleared. Reapplying identical text performs no assignment on any box, which I can observe with a counter on redraw or on setter calls. An entry with only two fields is ignored. Result labels show `fields[1]`, or empty when they have no entry.